The paged scroller misbehaves near the end of its data. Requesting a range that runs past the last item is not trimmed unless the range alone is longer than the whole list. The next page also never loads when a horizontal list is dragged past its end. Both should work.

The populate coroutine computes number as endIndex minus startIndex. It only clamps when that span exceeds totalCount. So a request like a small range near the tail, where startIndex plus the span overshoots totalCount, keeps an endIndex past the data and probably indexes out of range. The right test is whether endIndex itself lies beyond totalCount. When it does, I set number to totalCount minus startIndex and endIndex to totalCount. A test should cover a range that overruns the end without being longer than totalCount, and check that it is trimmed to the last item.

In the scroll handler, the horizontal branch treats a normalized position below 0 as dragged past the end. That is the start side of a horizontal list. Overscrolling past the right edge pushes horizontalNormalizedPosition above 1, so I flip the check to greater than 1. I keep the enabled and currentPage guards. A test should drag past the right edge and expect LoadNextPage to fire once. Dragging past the left edge should not trigger a load.